After a saved level is loaded, the room ID counter ends up equal to the highest room ID in the map, not one past it as a fresh build leaves it. Rooms created afterwards can then reuse an existing ID. Separately, the "Bad World" reset leaves the room position and size data from the failed attempt in place. Loaded and rebuilt levels should end up in the same state as a freshly generated one.

When loading, the loop over map cells copies RoomID from the saved array and raises roomId whenever a cell's RoomID is strictly greater, setting it to that ID. So after loading, roomId equals the highest ID present. The task says generation leaves roomId one past the last room assigned, so the next room created after a load would probably collide with the highest existing room. I'll switch the comparison to >= and store RoomID + 1, so the counter always ends one past the maximum. Cells with ID 0 then bump it to at least 1. Whether a fresh build starting from zero leaves roomId at 0 on an empty map still needs a look.

In the "Bad World" branch, rooms[i] gets a new roomInfo for every index below maxRoomCount, but roomsX, roomsY, roomsWidth and roomsHeight keep stale values. I'll zero them in the same loop. A test should load a saved map and check that roomId is the maximum RoomID plus one. A second test should force a bad world and confirm the four arrays are all zero.